The calibrator module view still asks for rights under the old action identifiers, while the calibrator, device and position views now check rights under the shared action-code scheme. As a result, rights a user holds in the current model may not unlock the matching calibrator module operations. Adding manufacturers and models from the module's lookup lists even depends on a repairer right that has nothing to do with them. Please bring the module view's edit, add, delete, accessibility and list add-new checks in line with the other views. Also make the document history written after a code change use the calibrator-module parent type the rest of the system expects.

Today CalibModuleViewData answers every rights question through the older Actions enumeration. EditAllowed, AddAllowed and DeleteAllowed ask for CalibratorModule_Edit, _Add and _Delete. The accessibility checks ask for Accessibility_View and Accessibility_Edit. When a session is set, the manufacturer and model lists both take their AddNewAllowed flag from Repairer_Add. The sibling view-data classes for calibrators, devices and positions are moving to ActionCodes constants, so this class is out of step. The Repairer_Add dependency looks like a leftover that grants or denies list editing on an unrelated right.

I want the same mapping the calibrator view uses. Edit, add and delete become CALIBRATORS_MODULES_MODIFY, _ADD and _DELETE, which keeps calibrators and their modules under one set of rights. Accessibility maps to ACCESSIBILITY_VIEW and ACCESSIBILITY_EDIT. Both lookup lists take CALIBRATOR_MODULE_MODEL_EDIT, the same code the calibrator view now uses for its model/manufacturer list. I could invent module-specific codes, but reusing the ones the sibling class already checks keeps the rights matrix coherent. The comment above the list assignment still names Repairer_Add and needs a look so it doesn't mislead.

The surrounding logic stays as it is. The Session setter still returns early when the session is Nothing, so the lists keep whatever AddNewAllowed they had. IsAccessibilityViewAllowed still ANDs with Not OptionLightVersion, so the light version hides the tab regardless of rights. IsModuleRangeAddingAllowed and any other checks further down the class probably still reference the old enumeration and need a look too. Separately, the document-history call after a save currently passes ParentTypes.OBJPORT_CALIBRATORMODULE. I'll switch it to ParentTypes.CALMODULE so history rows link under the parent type used elsewhere. It still fires only when oldCalibModuleBase.Code differs from CalModuleObj.DbCode. Whether existing history rows stored under the old type need migrating is worth checking.

A test should set up a session granting exactly one action code and assert that only the matching Allowed function returns True. It should show that CALIBRATOR_MODULE_MODEL_EDIT alone enables add-new on both lists, and that Repairer_Add alone no longer does. It should confirm the light-version flag still suppresses accessibility viewing. It should also check that a save which changes the module code writes history with the CALMODULE parent type, and that a save which keeps the code writes none.